The sales statistics panel shows wrong totals. The "this month" and "this year" revenue figures (TxtBYZE, TxtBNZE) both show the same number, which is the amount summed over every finance record ever made. Each figure should cover only its own period, like the quantity figures beside it. Also, the grids built from these helper tables are not showing their ID column. That column's name should match what the grids and print layout expect.

In the statistics block, TxtBYXS sums SL over BYXS_View, and TxtBNXS sums SL over BNXS_View. But the matching totals, TxtBYZE and TxtBNZE, both sum SL * JG over f.FinaceRecord, the whole unfiltered table. That is why the month and year revenue come out equal, and too large. The fix is to take each total from the same view its quantity uses: BYXS_View for the month and BNXS_View for the year. I expect both views to expose JG, since the quantity line already reads SL from them, but I need to confirm the view definitions carry the price column. Filtering FinaceRecord by date here would duplicate logic the views already hold. The try/catch stays, so an empty view throwing on .Value still falls into the existing handler. A test should seed records across months and years and check that each total equals the sum for its period only.

Three DataTable builders add the ID column as "FID". The grids, and probably the bindings elsewhere, refer to it as "FId". DataTable column lookup by name is case-insensitive, but XAML binding paths against a DataRowView are probably not. So I rename the column to "FId" in all three builders so the bound column fills in. I still need to check the code that fills rows into these tables, and any other readers of "FID", to confirm they agree.

The print handler on the other side prints FinacedataGrid as it is, so the correct IDs and totals matter for what ends up on paper.